The score label component in numChanged uses unclear names. The field holding the target count is called `number_1`, and the visibility toggle's parameter is called `var`, which is a C# contextual keyword. Rename both so the code explains itself. Runtime behaviour must stay exactly the same.

The numChanged component formats a label of the form current/target. In ChangeNumLabel it reads Commondata.current_target_quliity into the field `number_1`. Below 10 it prefixes "0". Below 100 it splits the value into tens and ones digits. It stores the result in num_string2 and then joins it to num_string1 with "/". The name `number_1` says nothing, and it sits next to `number`, which makes the two easy to confuse. setImageVisible takes a bool named `var`, which compiles but reads badly because `var` is a keyword elsewhere in C#. I'll rename the field to `targetCount` and the parameter to `visible`.

This is a pure rename, so the comparisons, the formatting and the SetActive call stay as they are. A value of 100 or more still leaves num_string2 unchanged, and I'm not fixing that here. Both identifiers are private to this class, so no callers should need updating, though I'll search the project to be sure. A test would only need to confirm that the label string for, say, 3 and 42 targets is the same before and after.